The settlement mailer sends every merchant's report to one fixed settlement address instead of the merchant's own email, and records that fixed address in the settlement status as well. The logging also loses information. The first line of a new day's log omits the procedure name. An exception written to a fresh log file has no start banner and no context line. Reports should reach the right merchant, and the logs should be complete.

In the mail-sending routine a local ToEmail is hardcoded to a settlement mailbox. It is passed both to Send_Email and to GEN_MERCHANT_SETTL_STATUS, so the emailId looked up for the terminal is ignored. I want both calls to use emailId and the constant to go away. The mail test should then assert that the message's To header is the merchant address from the fixture, merchant1001@mail.example. While I'm in there, Merchant_Settl_Result and GEN_MERCHANT_SETTL_STATUS declare their OracleConnection inside the try. I'll hoist it to a nullable outer variable so the catch can close it before logging and returning false.

In ExceptionUtility, the branch that creates a new day's file writes functionID, function, parameters and status but skips procedure. I'll add it there so the first line matches the appended format. The existing test expectation then becomes ", EJGenSettle, Read Files, FirstProc, first, 0". The exception overload's create-file branch goes straight to inner-exception details. I'll have it first write the "------- Start Exception -------" banner with a timestamp and then a context line of time, functionID, function and parameters. A test should delete the log, log an exception with parameters "T1", and check that line 0 starts with the banner and line 1 ends with ", EJGenSettle, Sending Mail, T1".